When saving the supervisor configuration, the save dialog does not show the intended "Supervisor Config|*.xml" filter, because the filter is being applied to the open dialog instead. Separately, if writing the XML fails partway through, the output file stays open and locked. Saving should filter on the right type and always release the file.

In saveConfigFileToolStripMenuItem_Click, the filter string is assigned to m_ofdOpen, but the dialog that actually gets shown is m_sfdSave. So the save dialog keeps whatever filter it already had, and the open dialog's filter is quietly overwritten. The fix is to set the filter on m_sfdSave. I'll leave the default name "Supervisor.xml" and the FileMode.Create overwrite behaviour as they are.

The second problem is that the FileStream is closed by an explicit Close() call after Serialize. If PMBus_Regs_Serializer throws, that call never runs, and FileShare.None keeps the file locked until the finalizer eventually gets to it. Wrapping the stream in a using block disposes it on every path, which is tidier than a hand-written try/finally. Any exception still propagates exactly as it does today. Whether the caller should show an error is a separate question.

A test should check that the save dialog presents the xml filter and that the file can be reopened right after a serialization failure.